The sales tests only resume a suspended sale inside the cash session where it was suspended. In the PDV, a sale is often suspended, the session is closed, and the sale is finished in the next session. That path has no coverage, and nothing checks which session the completed sale ends up in. Payment method management is also untested: codes must stay unique regardless of case or spacing, and inactive methods must drop out of the normal list while staying editable. I want tests that pin down both behaviours so later changes cannot break them silently.

Today the suspend/resume test suspends a draft, suspends it again to check the `SaleId` stays stable, reloads it with `GetDraftAsync` and completes it with a 150 CASH payment in the same session. It asserts status, total, item quantity and stock, but never looks at `CashSessionId`. So a regression where a resumed sale stays attached to a closed session, or where completion fails once that session is closed, would go unnoticed.

I'll extend that test rather than write a separate one, because the setup (suspend, resuspend, stock for Blue and Red) is exactly the state I need. Before reloading the draft, I close the current session. `CloseSessionAsync` needs a counted amount per payment method. I get the CASH method id through `shop.PayAsync("CASH", 1m)`, which is only used to resolve `PaymentMethodId`, and pass a counted amount of 100. Then I open a new session on the same `Terminal` with zero opening balance and store its id in `shop.SessionId`, so the helper's property probably needs to be settable. Following what the PDV does, I set `draft.CashSessionId` to the new session before calling `CompleteAsync`. The assertion then checks status, total and `CashSessionId` together against the new session id. The existing checks on quantity, stock and the draft no longer being returned should still hold.

For payment methods I add a focused test around `PosPaymentMethodService`, built from `env.Context` and `env.Audit`. Saving " vale " must succeed. A second save with "VALE" must fail, which pins down that codes are trimmed and compared case-insensitively, or normalised to upper case. The stored code must read back as "VALE" from `GetAsync`. The meaning of the fourth boolean argument is unclear to me, so I keep it false in all three calls. The last one behaves like an active flag.

Editing the same id with that flag false must succeed even though the code is unchanged. That covers the edge case where the uniqueness check must exclude the record being edited. After the edit the method must be missing from the default `GetAsync` and present with the new name "Vale" when `includeInactive` is true. That confirms both the rename and the filtering.